In the list view's in-place editors, pressing Esc is supposed to cancel the edit, but the typed text, or the toggled "显示"/"隐藏" check box, still seems to end up in the cell. Esc should really discard the change and leave the cell as it was. Users expect cancel to mean cancel, and an unwanted commit silently changes their settings.

Right now EditKeyPress only calls editBox.Hide() on Esc (char 27), and CkEditOver only calls ckBox.Hide(). Hiding a focused control raises LostFocus. The LostFocus handlers probably compare the box with li.SubItems[subItemSelected] and commit when they differ, the same way Enter does. So the edited value leaks through on Esc. I still need to check those handlers to confirm. I could add a "cancelling" flag that the LostFocus handlers check, or detach the handlers around Hide. Both spread state across several methods. It is simpler to put the cell's value back into the editor before hiding. Then whatever runs on focus loss sees no difference and has nothing to commit.

For the text box, that means setting editBox.Text from the sub-item text. For the check box, Checked is set to whether the sub-item text equals "显示". Any other cell text leaves it unchecked, which matches how Enter maps unchecked to "隐藏". The Enter paths stay as they are, and the method comments should describe Esc's new behaviour. A test should edit a cell, press Esc, and assert that the sub-item text is unchanged after the box hides. It should do this for both the text editor and the check box.